Several identifiers around unit selection and motor sizing are misspelled or say nothing about what they hold, which makes the code hard to read and easy to misuse. The shared unit-list helper is misspelled, as is the project's maximum-speed getter. The embedded grid combo boxes in the parts editor and the motion-model editor are both named after a throwaway placeholder. In the ball-screw calculation, "screw" is misspelled throughout, and the screw's mass and the nut's inertia carry each other's names. I want correct, descriptive names everywhere, with no change in behaviour or in the calculated results.

In the parts grid, a single hidden `ComboBox` named `_cb1` is added to `dgvPartInfo.Controls`. It is laid over a cell with `UtilityControl.ShowControlInDg` and does two jobs. On column 2 it lists units, filled by `UnitProcess.InitNuit`. On column 1 it lists preset values, filled by `InitCombox` with `_densityStructs` or `_forceRangeStructs`. The cell it should write back to is kept in `Tag`. When the drop-down closes or the box loses focus, the same handler runs. The `EditingControlShowing` path checks `_cb1.Visible` before it attaches the key filter. The box works, but `_cb1` gives a reader no hint of any of this, and `InitNuit` reads like a typo of "InitUnit", because that is what it is.

The fix is naming only, so I will not restructure the editing flow. Choosing the new name for the parts grid takes some care. This box is not only a unit selector; it also offers density and force presets on the value column. A name like "unit combo box" would mislead there, so I will name it for its role as the combo box that edits a cell. The motion-model editor is different. Its `_cb1` is only ever filled by the unit helper and only opened on row 0, the unit row, so a unit-specific name fits. That file's close handler also has a local `cd`, which I will give a plain name while I am in there.

The helper rename is the part that can break the build. `InitNuit` is a public static method on `UnitProcess`, and both editors call it. Every caller has to move to the corrected name together. The compiler will catch any I miss. I still need to search the project for string-based or reflective references, although probably there are none. The same goes for `GetMaxSpped`: the servo selection code reads it for `Speed`, and any other caller needs updating as well.

The ball-screw calculation needs more than spelling fixes. `rhoSerew`, `Serew` and `LSerew` become the screw's density, diameter and length. The value called `WNut` is computed from pi times the screw diameter squared, times the screw length and the screw density, over 4, so it is the screw's mass, and its name is wrong. The value called `Jserew` uses the nut's outer diameter, the nut's length and the nut's density, and it is written back with `SetVal("螺母惯量", ...)`, which is the nut inertia, so it too is misnamed. I will swap the names to match what the formulas compute and leave every expression and operand order exactly as it is, so `UL`, `TF`, `TU` and `TH` come out bit-for-bit the same. The formulas may deserve their own review, but this work does not touch them.

For edge cases, I need every use of the old field name updated, including the event subscriptions in `InitComBoBox`, the `Tag` assignments, and the `Visible` check in the editing-control handler. If one is missed, it will not compile, so nothing can drift silently. The early return taken when the unit list comes back empty must stay as it is. That path is what lets the grid's own text editor open for types with no units.

A test should check that nothing observable changes. Opening a unit cell shows the unit list, and choosing an item writes it back to that cell. A unit type with no entries still falls through to the normal text editor. The value column shows presets for density and force types. For a fixed set of part values, the screw calculation gives the same `TF`, `TU`, `TH` and stored nut inertia as before, and the project's maximum speed is unchanged.